The tray menu items in the Reviewer service controller have their icon indexes set as bare numbers (3, 4, 5, 6). That makes the icon mapping hard to read and easy to break when the image list changes. The mapping should be named and kept in one place.

Right now the setup code gives mnuItemShowController, mnuItemServiceJobs, mnuItemStatus and mnuItemService the icon indexes 3, 4, 5 and 6 as raw numbers, just before it wires up their Click handlers. Nothing near those lines says which image each number points to. If the image list is reordered, each of these spots has to be found and fixed by hand. A log-file form is getting the same kind of cleanup, with its "revserver" literal moving to Utilities.DefaultServerLogFileBase. So I'm naming these values too.

I'll add class-level fields mControllerIconIndex, mServiceJobIconIndex, mStatusIconIndex and mServiceIconIndex. They keep the values 3 through 6, so the menu looks the same as before. I'm keeping them in this class and not in Utilities, because only this form's menu uses them. I still need to check whether other code in this class uses the same numbers for the tray or notify icon, so it can share the fields. A quick check that each menu item still shows its old icon is enough to confirm nothing changed.